In FormMain, choosing New, Delete or Properties from the contact list's context menu before the list has been loaded fails, because the table those handlers open is null until the first load. These actions should work as soon as the form opens, without loading the list first.

Right now LoadList calls m_volume.UseSystem() and builds a fresh CeDbTable for "Contacts Database" on every reload, assigning it to m_table. The edit, new and delete handlers open m_table, so until LoadList has run once, m_table is null and those handlers fail. The existing doc comment even describes this. Recreating the table on each reload is also wasted work, since the volume and table name never change.

I'll move the UseSystem call and the table construction into the constructor, right after the list's font is set. LoadList will then clear the list and open a record set with AutoIncrement on propid 0x4013001Fu. I'll rewrite the summary comment so it says the constructor sets up m_table. I still need to check whether anything else relies on m_table being replaced per load; probably nothing does. For tests, each one should point the system volume at a fresh temp file. A test should show that New works on a form that hasn't loaded yet. It should drive the dialogs, which now need an OK menu item, and check that the rows appear after a reload.